The dev-file round-trip test writes to a fixed name directly in the shared temp directory. Parallel or overlapping test runs can collide on that file, and a leftover file can interfere with a later run. The test should use its own isolated location and clean it up fully afterwards.

At present ValuesGoIntoTheirBitsOfTheImageAndComeBack builds its path as cc_devfile_test.dev directly under Path.GetTempPath(), and the finally block only calls File.Delete on that one path. Because the name is fixed, two runs of the suite on the same machine, or other test processes, race on the same file. If the DevManager save writes anything beside the main file, those extras are probably left behind. The welcome-screen and synoptic tests follow the same pattern, so I am changing them together in the same way.

My fix is to create a unique folder under the temp path, named with a "devfile-" prefix plus Guid.NewGuid() in "N" format. The test file keeps its name but goes inside that folder. In finally, Directory.Delete(folder, true) removes the folder and everything in it. This needs a `using System;` for Guid. I am not using Path.GetTempFileName(), because it creates a file with its own extension, and the test wants a .dev name. The assertions themselves stay as they are.